In the 4th and 5th worlds the Viphex robot just stands where it spawns. It should walk to the drone robot's opening route points and break up at the wall like the drone robot does: raise the meter and vibrate, with no kill counted. Without this it never threatens the player.

In PlayArea, Viphex is built through the shared Enemy helper. That helper gives every robot a NavMeshAgent except the one tagged "Viphex", and the comment there says Viphex has no route of its own. The Viphex setup also never passes it any route points. To have Viphex move in worlds 4 and 5, it needs an agent and the same four opening points the drone robot uses. So I drop the tag exception and give every enemy a NavMeshAgent. I then assign world4 to viphex.World4_FrstPos next to the health bar wiring.

Adding the agent only inside the Viphex setup would keep the special case for no reason. The Viphex script only sets a destination in those two worlds, so in other levels an agent with no destination probably just stands still. That still needs a check. A test should spawn Viphex in a fourth-world level and check four things: its collider turns off at the wall, the meter rises by 0.216, there is one vibration, and "Died" stays 0.